The transport tests never use the supply depot's screen. They load a vehicle and send it by calling the supply manager directly, with a helper that only imitates what the HUD's dispatch does. The real path is untested: tapping the depot, dragging products onto the cargo grid, pressing Dispatch, speeding up with gems (with too few gems and with enough), collecting one cell or everything, and reopening through the HUD's supply button after a restart. The test setup gives the depot no HUD. I want the depot's screen built and one test that drives it as a player would, so that regressions in that UI show up.

At present the transport tests go through a `Transport.Dispatch` helper. It takes the slot's vehicle from `SupplyManager`, calls `SetProducts`, and calls `DispatchVehicle` with the van's run cost. The three tests then move `startTime` back, call `SpeedUpVehicle` and answer the message box, or call `CollectVehicleProducts` and `CollectSingleProductInVehicle` directly. The logic is covered, but nothing checks that a `SuppliesHud` opens, that its fleet, product list and cargo grid get filled, or that its buttons reach that logic. The cause is that the game data gives the depot no HUD, so a UI-level test had no screen to work with. The prefab comes first: `MakeSupplyScreens` builds the HUD with fleet, cargo and product widgets, gives the vans and trucks blank sprites, and unlocks the supplied products from the start.

With a HUD in place, I am replacing the three narrow tests with one long flow instead of moving each onto the UI. Speed-up, restart and collect follow one another naturally, and the setup (placing the depot, letting 30 frames pass, opening the HUD) is costly enough that doing it once is better. The direct `Dispatch` helper goes away. In its place come two small lookups: `Cells`, which gathers the `SuppliesProductCargoItem` children of the cargo widget, and `Product`, which finds the item in the product widget whose data holds a given `ProductWithDuration` and returns the on-screen centre of its rect for `Clicks.Drag`.

The edge cases I want covered. Pressing Dispatch with an empty van should show the `CurrierEmpty` box. Two cells should exist for the van's one-by-two cargo, and two drags should fill them, giving a `productList` of wood then fruit. Coins should drop to 95 and the speed-up cost should be 5. Before the restart I take away 8 gems, so SpeedUp shows `InsufficientResources` and the van stays in transit. After the restart the order must survive, and the HUD's `SupplyButton` must open the screen again. With the gems back, SpeedUp plus a Yes answer should leave 5 gems. A tap on the first cell collects the wood alone, Collect brings in the fruit, and the van ends up empty. I also assert `ExceptionsLogged` is zero, because UI code tends to log errors quietly rather than fail.

Building this showed a bug in `SuppliesCargoWidget`. New cells were parented to `templateItem.Rect2D._parentElement`, which may not be the layout grid when the template is set up the way this prefab sets it up. I am changing that to `cargoLayoutItem.Rect2D` so the cells always land in the grid. The test's count of two cells depends on that.

Elsewhere, the building test that calls `OnOpenSupplyWindow` has to change now that the call really opens a screen. It should assert that a `SuppliesHud` is current and then back out with `TapOnBuilding(null)` before going on to the takeaway window. The new screen setup also has to be called in the data setup chain after the production screens.

`Transport.ParkWithDepot` may no longer be used by the rewritten test, because it now places the depot itself through `ParkWorld.Place`. I'll check whether other tests still need it before touching it.